On the equipment form, Save and Add saves the record but the tabs still hold the record that was just saved. Values typed next, such as a model number, are not stored on the new record. After Save and Add, every tab should show the new blank record, so whatever is typed afterwards is saved with it.

In the page setup, tabs (the `ITMAPageShell` children) are set up again only when `WasZoomed` is true. Otherwise the page picks its edit mode through `DetermineEditModeForContainer` and leaves the tabs alone. Each tab decides its own edit mode and was set up with the record it had at the time. When Save and Add gives the page a new record after its first setup, the tabs stay bound to the old one. The fix is to also reset the tabs when `isPageInitialized` is set. At the very first setup the tabs' own setup still stands, so nothing is redone there.

I won't simply set `tab.WasZoomed = true` for every tab. That would force the tabs out of edit mode on a page that isn't zoomed, so I OR in the page's flag instead. The zoomed path keeps its `IsEditMode = false`.

The test should pin down two things. First, right after Save and Add, `txtModelNumber` reads blank. Second, after typing a model on the Condition tab and a tag on the Identity tab and saving, the `f_equipment` row with tag EQ-4713 carries model M-200. Switching between tabs makes sure each tab is bound to the new record.